The polygon-picking loop in the AutoCAD utilities is hard to read because of its variable names. The variable that holds the first clicked point is called `previousPoint`, but it is never updated and never holds a previous point. The loop condition is a bare `flag`. Readers trust the names and misjudge both the closing test and the closing line. I want names that match the roles, so the behaviour is obvious at a glance. The drawing behaviour must stay exactly the same. This belongs with the other naming cleanups in the utilities.

Right now the routine turns the first pick from UCS to world coordinates and copies it into `previousPoint`. It then loops on `flag`, jigging one line at a time. After each accepted line, the end point becomes the next start. If it equals `previousPoint`, the loop stops. In another branch, a closing `Line` from the current start back to `previousPoint` goes into model space. The comment already admits that `previousPoint` is never updated. So the name describes a role the variable doesn't have, and a reader could easily "fix" it by updating it each iteration, which would break the closing test. `flag` gives no hint that it means "keep drawing".

I'll rename `previousPoint` to `firstPoint` and `flag` to `keepDrawing`. I'll also update the comment that mentions the old name. That's better than rewriting the loop as `while(true)` with breaks. A break inside the cancel branch would have to sit carefully next to `line.Dispose()`, and the goal here is zero behavioural change. Renaming keeps every condition and assignment the same. The `IsEqualTo` check, the closing-line endpoints and the point where the loop ends all stay as they are.

Both names are local, so nothing outside the method needs to change. I'll check every use in the method so none are missed. A compiler error would catch any leftover old name anyway. This fits with the parallel tidy-ups elsewhere in the project, such as `jigglingStarted`, `mCurrentUCS` and `line` instead of `polyline`. No new test is strictly needed. A regression check would confirm two things: ending on the first pick stops without an extra line, and finishing early draws one closing line back to the first pick.